Setup durations that run longer than a day come out too long. A setup lasting about a day and a half can be reported a full 24 hours higher than it really is. This overstates setup time in the figures built from that duration string, such as the actual setup minutes. Multi-day setups should report their true hours and minutes.

Right now the setup duration is formatted as "hh:mm", which drops whole days. When `setupDays` is greater than 1, the code adds the days back as 24 hours each. It gets the day count with `Convert.ToInt32(setupDays)`, and that rounds to the nearest integer. The existing comment even says 1.6 days counts as 2. The hour part from the formatted string already holds the leftover part of the day, so rounding up counts that part twice. For example, 1 day 14:30 becomes 62:30 when it should be 38:30.

The fix is to take only the whole days by flooring `setupDays` before multiplying by 24. The minutes and the hh-based remainder stay as they are. A span of 2 days 3 hours gives 51 hours either way, so only spans whose fraction of a day is more than half, or exactly half after an odd number of days, change. I also need to fix the comment, because it describes the rounding as intended behaviour.

A test should set a start and end about 1.6 days apart and expect "38:30", not "62:30". It should also check that a span below one day keeps its plain "hh:mm" value. The actual setup minutes worked out from that string further down should then match the real elapsed time.